When a youtuber composes an original song for the music channel, the genre dropdown only offers the genres the player has already acquired. A player who owns none gets an empty, disabled dropdown with "none" and cannot compose at all. Even with a few genres owned, the choice is narrow for no good reason. Composing an original song should let the player pick from every music genre in the game, not only the owned ones. The name-generation and compose steps should keep working with the chosen genre.

Right now the compose screen fills genresOwned from MusicLibraryDAO.GetGeneresOwned() and builds the dropdown options from it with getGenreName. That array drives everything after. OnChangeValues enables the compose button only if it is non-empty and a name is typed. OnClickGenerateRandomName uses genresOwned[genreDropdown.value] to pick a random name, and OnButtonCompose builds CreateMusicInfo from the same index. So if nothing is owned, the dropdown shows the "none" literal, is not interactable, and the player can never compose. That gate is the problem.

The fix is to source the list from the full set of music genres, not the owned ones. MusicLibraryDAO.Generes already exposes the genre records as Gaming_genre entries with an Id. I'll cast each Id to MusicLibraryDAO.MusicSongGenre through int and collect them into the array. I'll keep the MusicSongGenre array shape because CreateMusicInfo and getGenreName work with that enum, and getRandomName takes its int value. That way the rest of the screen keeps indexing the array by dropdown value, as it does now. I could add a new DAO helper like GetGeneresOwned, but building the list inline is short and keeps the change in this one class. The field will be renamed to genres so the name no longer claims ownership. The class summary comment changes too, to say the player picks one of the music genres.

One risk: the cast assumes the Id values of the Generes records line up with the MusicSongGenre enum values. That probably holds, since other code casts the same way (RadioDAO genre ints are cast to the enum for getGenreName), but it still needs a look. If an Id has no enum member, getGenreName may return something odd. The empty-array guards stay, so if Generes were ever empty the screen still falls back to "none" and a disabled button. The dropdown order now follows Generes, and the value is reset to 0 each time the compose panel opens, so a stale index is no concern.

Nothing downstream has to change. YoutuberController and OA_CreateMusic get the same CreateMusicInfo as before. The only difference is that the genre may not be owned. It's worth checking whether ShowResult or the song rating assumes the genre is owned. Nothing in this screen's logic depends on that.

A test should pin down a few things. With no owned genres, the dropdown lists every entry of MusicLibraryDAO.Generes and is interactable. The compose button turns on once a name is typed. Picking the option at index i sends genres[i] into CreateMusicInfo, and also into getRandomName when the random-name button is pressed. The option count should equal the Generes count, each label should match getGenreName for that genre, and the empty-list fallback to "none" should still work.